Local variable names in the ZUS service wrapper methods are cryptic. Examples are `ress` for the proxy's returned value in `GetInsuredPersonData` and in the disease-code lookup, and similar names such as `span`, `bret`, `an`, `kedu` and `kedZla2` elsewhere. Readers have to work out what each one holds, and `ress` sits next to `res` and `ret`, which invites mix-ups. The wanted outcome is descriptive names that say what each value is, with behaviour left exactly as it is.

In `GetInsuredPersonData`, the value returned by `pobierzDaneUbezpieczonego` is a `docTypeRef_kmdk_Ubezpieczony` called `ress`. The same method also has `res`, the out `docTypeRef_Rezultat`, and `ret`, the output of `HandleResponse`. Three names one letter apart make the `HandleResponse(ress, res)` call hard to check. I'll rename the returned value to `insured`, after what it is. In the disease-code method, `ress` is whatever `pobierzKodChoroby` returns, and it is passed as the second argument to `HandleResponse` next to the projected `ret`. I'll call it `result`. Renaming `res`/`ret` as well would touch more lines for little gain, so I'm limiting this to the misleading `ress`. The sibling wrappers get the same treatment: `span` becomes `verifications`, `bret` becomes `response`, `an` becomes `request`, `kedu` becomes `zlaIds`, `CrawlDocumentId` becomes `ToSeriesNumber`, and `kedZla2` becomes `zla`.

These are purely local renames, and the lambdas that capture the variables or pass them as `out` arguments have to be updated in step. Argument order into `HandleResponse` and the null-conditional projection over `codes` stay as they are. Nothing public changes. `ToSeriesNumber` is private, so no caller outside the class needs a look. No new test is needed. The existing tests for these methods should pass unchanged, and a clean compile confirms that every reference was caught.